Plug-ins can describe a job, with a display name and progress, but they have no way to provide the thing that actually runs a job. They also cannot reach the host's job queues to add, remove, reorder or preempt work. On top of that, the current job states only cover a job's own lifecycle. They cannot express what an engine or a queue is doing. Plug-in authors need a shared contract for engines and for the acquisition and processing queues, including state, progress, warnings and errors, so the host and plug-ins agree on how jobs are run and reported.

Today `JobState` has seven values: Created, Scheduled, Running, Paused, Finished, Failed and Aborted. Next to it sits a job contract that exposes at least `DisplayName` and `Progress`. Nothing in the shared contract describes who runs a job or where jobs wait. A plug-in can hand over a job, but it cannot supply an engine or talk to the host's queue. The states are also too coarse for engines and directors, which pass through starting, stopping, interrupted and idle phases that a job alone never has.

I want `JobState` to be the single vocabulary for jobs, engines and directors alike, so I'm replacing the old values rather than adding a second enum. The new set is NotStarted, Queued, Initial, Starting, Running, Executing, Paused, Stopping, Stopped, Interrupted, Completed, CompletedOk, Idle, Inactive and waiting. The lowercase "waiting" breaks the casing of the rest, and I'm unclear why it has that form. I'll check what consumes it before settling on it. Dropping Created, Scheduled, Finished, Failed and Aborted breaks every reference to them, so I need to search the solution and the plug-ins for those names. The ordinals also shift. If a state is stored or sent as an integer anywhere, old values would now be read as different states, and that still needs a look.

Next I'm adding `IJobEngine` and `IJobDirector` in the same namespace. The engine is deliberately one-job-at-a-time:
- It exposes `CurrentJob`, `State`, `Progress`, `CurrentActivityDescription`, `CanStart` and `SupportsStop`.
- It offers `CanServeJob`, so the director can pick an engine per job.
- It raises change events for `CanStart`, `State`, `Progress` and `CurrentActivityDescription`, plus `Stopped`, `Completed`, `Warning` and `Error`.

`CheckPrerequisites` returns false when the job can't start now. Its out tuple then carries a message and a `Func<bool>` that tells whether the user may continue anyway. I prefer this to throwing, because refusing to start is an expected outcome, not a failure.

The director exposes the following:
- Queue operations: `QueueJob`, `DequeueJob`, `BringJobToFront`, and `PreemptJob`, which runs a job before everything queued and interrupts the current one.
- Lookups: `FindJob<T>` and `IsLayerInRunningJob<T>`.
- Events: `JobStarted`, `JobStopped`, `JobCompleted` and `CurrentJobChanged`.

I'm splitting it into `IAcquisitionJobDirector` and `IProcessingJobDirector` rather than using one director with a flag. Plug-ins can then ask for the queue they mean. Only acquisition needs `IsAcquisitionRunning`, which probably matters because an engine can report `UsesMicroscope`.

The event argument classes stay small:
- `JobEventArgs` carries the job, and `CurrentJobChangedEventArgs` derives from it.
- `JobErrorEventArgs` carries the exception and a settable `SkipJob`, so a handler can skip the failed job and go on instead of stopping the queue.
- `WarningEventArgs` carries the text and whether to ask the user to continue.

A few edge cases matter. When `CheckPrerequisites` succeeds, the tuple is probably null, and callers must not dereference it. `CurrentJob` can be null whenever the engine or director is idle. `FindJob` should return null when nothing matches. `Stop` should only be called when `SupportsStop` is true. `SkipJob` defaults to false, so an unhandled error stops the queue. A preempted job needs a clear state afterwards, probably Interrupted, and it must be resumed or requeued rather than lost.

Tests should check these points:
- The event args keep what they're given.
- `SkipJob` starts as false and can be set.
- `CurrentJobChangedEventArgs` exposes its job through `Job`.
- A fake engine and director wired against the interfaces show that errors with and without `SkipJob` lead to skipping or stopping.
- A build check confirms that no code still refers to the removed `JobState` names.